The UI end-to-end tests are flaky. A test can click the next control while the previous message box is still closing, so the click runs inside that box's modal loop. A control touched from the wrong thread also goes unnoticed. Waiting for a message should only return once no box is open any more, and cross-thread control access should fail the test.

WaitFor polls Said every 100 ms and returns the first entry that contains the text. The message is recorded as soon as the box speaks, not when it has gone away. So the next Do call, a button click say, can be dispatched while that modal box is still open. It then runs inside the box's message loop and behaves differently from a real user's click. I keep the polling, but I only return the hit once no form in Application.OpenForms is Modal. That check has to run on the UI thread, so it goes through Do. I take the hit under the lock and release the lock before calling Do, so the pump is never entered while Said is held.

While I'm here I set Control.CheckForIllegalCrossThreadCalls in setup so that any off-thread control access throws and fails the test. That is probably also why the panel helper's Close needs to become a Hide. The collection worker may still be ending and resets the buttons through the panel after its last box, so the form has to stay alive. A test should show that WaitFor does not return while a modal box is still showing.